The map-point drawing code is hard to read and carries dead weight. One loop declares locals (a selected-point index, a selected-unit index, a type value and display coordinates) that nothing in that loop ever uses. Elsewhere the map point's Type is held in a variable whose name suggests a player or count, not a type, so every branch on type -1 reads misleadingly. I want the unused declarations gone and the point-type variable named for what it holds. Drawing behaviour must stay exactly as it is. This is a readability cleanup that makes later work on map rendering less error-prone.

In the first per-point loop I look at, a block marked "クリック可能" declares sel_point_num and sel_unit_num, both set to -1. Right after it, the loop reads nply from GAMEGLOBAL.MapPo[nowpo].Type and now_x and now_y from GetXOnDisplay and GetYOnDisplay. I need to confirm that nothing else in that loop body uses these five locals. The cursor-frame logic that follows works off CL17G.SLG_Task_Ref.CurCtrl.CursolPointNum and reads positions straight from the map point. So the block is leftover scaffolding. The getters look like plain accessors, so removing the calls should not change any state. That is worth a quick check, but nothing suggests they have side effects.

The second loop and DrawPoint use the same pattern. There nply does matter: it selects between the smaller -1 shadow at offset (-49, -43) and the other shadow, picks the hit-test circle for backwaku_vertex_num, and in DrawPoint it is passed to MapObjectTex.ChangeUseVertexNum. The name nply hides all of this. A reader would guess it means a player or a count, and then the comparison against -1 looks like a sentinel for "no player" rather than a kind of map point. The comment above it already says "type=0,-1共に半径40です", which confirms that the value is a point type. I am renaming it to potype in both places and at every use site. This is a mechanical rename and every comparison stays == -1.

I considered calling MapPo[nowpo].Type inline at each branch instead of keeping a local. The current code already repeats GetXOnDisplay and GetYOnDisplay inline in many Draw calls next to now_x and now_y, so adding more inline lookups would make those lines longer without adding clarity. A well-named local is the smaller step and keeps the diff reviewable. I am also not touching the now_x/now_y versus inline-getter inconsistency. Unifying those would mean changing many draw-call argument lists, and it belongs in a separate pass.

I checked for edge cases. The first loop contains several break statements, and the deleted locals come after the early-exit checks, so removing them changes no control flow. In DrawPoint, ChangeUseVertexNum receives the same integer as before, so the vertex selection is identical for every type. The only risk in the rename is missing an occurrence, but the compiler catches that: a leftover nply would fail to resolve once its declaration is renamed in each scope.

The same kind of tidy-up is happening in the unit-management code. In DeleteHeishi the flag named one becomes isdelete, because it decides whether the stock entry is removed and the slot nulled. In CheckDebug2, the unused po_num taken from CL17D_Num is dropped. Neither change affects this file's logic, but they are consistent with it.

There is no behaviour to specify here, so a test should pin down that nothing changes. A render or snapshot check of the strategy map should cover a type -1 point and a non -1 point in each state: plain, cursored, currently selected and previously selected. It should confirm the same shadow vertex, the same offsets and the same MapObjectTex vertex as before. The hover radius around (x+23, y+12) for type -1 points should still switch the back frame vertex exactly as it does today. A clean build with no new unused-variable warnings in these methods is the other signal.